The armor code in the ObmeLor.Common namespace refers to the game's shared enums (armor slots, champion types, currency types, item attribute types) by the bare name `Enums`. Inside that namespace the bare name is looked up through the enclosing namespaces before the global one. As more game code gets added, that lookup can pick up the wrong thing and break the build. I want every such reference in the armor loadout and armor profile code to mean the global enums without ambiguity, with no change in behaviour, so that new code can land without these files breaking.

ArmorLoadout keeps a dictionary from `Enums.ArmorSlots` to `ArmorProfile`. Its default constructor fills that dictionary with one default profile per value of `Enums.ArmorSlots`, found with `Enum.GetValues`. The copy constructor copies the slot map but shares the profile objects. The Head, Body, Arms and Legs properties read and write fixed slots, and `GetArmorAtSlot` checks `ContainsKey` before it looks up a slot. Every one of these spots writes the enum type as the simple name `Enums`, and so does ArmorProfile in its constructors, its attribute switch, its `Slot` property and `GetProperties`.

The cause is C# name lookup. Inside `namespace ObmeLor.Common`, a simple name like `Enums` is resolved in ObmeLor.Common first, then ObmeLor, and only after that in the global namespace. The shared enums probably live in a global `Enums` namespace: the new top-level classes such as `UserCharacter`, `GameItem` and `PlayFabUtils` write `Enums.ChampionType`, `Enums.CurrencyType` and `Enums.UserStat` directly, and `ExperienceManager` does `using Enums;`. If anything named `Enums` appears along the ObmeLor chain, the armor code silently binds to it or fails to compile. Code at the global level has no enclosing namespaces to search, so it does not have this problem.

I'll write the reference as `global::Enums.…` at each use in ArmorLoadout and ArmorProfile. That pins the lookup to the global namespace whatever else gets declared under ObmeLor. The code suggests three other options. One is a `using Enums;` directive at the top of the file, but it only brings the enum type names in as simple names, and those can still be ambiguous with other imports such as `ObmeLor.Common`. Renaming a namespace ripples through far more files. A using alias would add a second name for the same thing. The explicit qualifier is verbose but local and unambiguous, and it matches what I'm doing in ArmorProfile.

Points to watch: `Enum.GetValues(typeof(...))` and `Enum.Parse(typeof(...), ...)` need the qualifier inside the `typeof` as well as on the cast. `Enum` here is `System.Enum` and doesn't need touching. The key type of the copied dictionary has to match the field's declared type exactly, or the copy constructor won't compile. Behaviour should not change at all: the same slots, the same shared-profile semantics in the copy, the same `ContainsKey` guard. Other files under ObmeLor namespaces that use bare `Enums.` probably need the same treatment, and I still need to look at which ones.

A test should first of all pin down that the project builds. Beyond that, a new ArmorLoadout should hold a profile for every `ArmorSlots` value. Head, Body, Arms and Legs should return the profiles for their matching slots, and setting one should show up through `GetArmorAtSlot`. A loadout made with the copy constructor should share profile instances with its source, while replacing a slot in one loadout should leave the other alone. For ArmorProfile, parsing Owner and ArmorSlot attributes should still fill the owners and `Slot`.